The door member of the opaque and precalculated structure-type enums has been renamed, so the structure selection control no longer compiles where it still matches on the old door name. The "Porte" heading for door structures should keep working as it did before the rename.

In ctrSELEZIONE_Strutture, two Select Case blocks map the E_TIPO_OPACA and E_TIPO_PRECALCOLATA values to a title, TitoloUnita, such as "Pareti", "Pavimenti", "Porte" or "Soffitti". The door cases still refer to PORTA. The enums in clProprietaProgetto now use E_PORTE for that member, so these references probably no longer resolve. Other callers such as ctrSelettoreStrutture, frmSelettoreStrutture and IG are being moved to E_PORTE as well. I only need to swap the member name in both blocks. The mapping to "Porte" stays the same, and the other cases (PAVIMENTO, SOFFITTO and the rest) are left as they are.

I could add an alias PORTA = E_PORTE to the enum instead. That would keep two names for the same door type, though, and the rest of the codebase is already moving to the new name. IG also renames MURO and PAVIMENTIO to E_PARETE and E_PAVIMENTO, yet this file still uses PAVIMENTO in its cases. Whether that member exists under that name still needs a look at the enum definitions before I build.

For a test, a door structure, whether opaque or precalculated, should still give the title "Porte".